The tournament result screen throws when the player's nickname is not in the ranking list, because the rank lookup comes back empty. Instead of crashing, the screen should still open and show the title, explanation and rank view. The rank line should simply be blank.

The method that fills the result view sets the title, explanation and mark icon from `_tournamentVm`. It then formats `Stage_Tournament_Result_Rank_General` with `GetMyItem().Rank`. The existing comment already says `GetMyItem()` can return null when the nickname isn't in the list. When that happens, reading `.Rank` throws. `_rankView.Show()` and the rewardable branch never run.

I'll call `GetMyItem()` once into a local. If it is null, I'll set `_rewardExplain.text` to an empty string. Otherwise I'll format the rank as before. An empty string is better than a placeholder rank such as 0, which would show the player a false position. I'll also rewrite the comment to match the new behaviour. Whether `GetMyItem()` should find the player some other way probably needs a look, but it is out of scope here. A test should cover a list without the player's nickname. The view should show without throwing, the reward text should be empty, and `_rankView.Show()` should still be reached.